The comments in the matrix-item connection check describe the wrong side. They say the area and altitude rules apply to the non-stud or receiving side, but the item being checked is the Stud side's. Anyone reading or extending these rules gets misled, so the comments should match what the code actually does.

The check puts one item in structureType and the other in stud, depending on whether ParentConnectivity is a Stud; in the other branch stud is set to this. Following both branches, structureType ends up holding the Stud side's item, and stud holds the other side's, whichever side calls. The OccupiedArea < 4 rejection and the altitude switch, where -2 accepts anything, therefore apply to the Stud side. The current comments call that the non-stud or receiving side, which is backwards. The test-case generator probably keys the same rules on the Stud side's altitude too; I still need to look at that.

I'm correcting the comments, not renaming the variables. A rename would touch every branch of the altitude switch and risks a behaviour change in code that exists only to be read. So I'll note the misleading names in a comment and leave the logic alone. A test worth having checks that the Stud side's altitude picks the rule the same way whichever side calls.